The timer controllers hard-code the same numbers in several places: 10 as the count of base timer slots, 10 seconds as the post-finish blink period, 15 multi-timer slots, and 25 total slots. These should come from one definition, so changing a layout or timing value cannot leave screens disagreeing.

In KitchenController, the close button checks whether currentTimerIndex is below 10 to choose between StartView and MultiTimer. The done-state update compares the seconds past zero against 10 to decide when blinking stops and the display turns red. The same two literals also sit in CountdownController, SandTimerController, StopwatchController, TimerDisplay and TimerEngine's Back handling. The slot counts of 15 and 25 are repeated in PageScroller, DialogCluster and DialogNotifications. The two 10s mean different things, a slot boundary and a duration, so a single search-and-replace cannot tell them apart.

I want named constants on TimerEngine: kBaseTimersCount for the slot boundary, kTimerBlinkTime for the blink period, and kMultiTimersCount next to the existing kTimersCount. Every site then references them, and the values stay the same, so behaviour should not change. The layout probably assumes kTimersCount equals base plus multi slots, and that relation deserves a look. A test should confirm that index 9 still returns to StartView and index 10 to MultiTimer, and that red appears exactly at 10 seconds past.